The helpers that count type arguments, pick one out, and strip outer brackets call a bracket-matching class through an unreadable name, `Copyright_LorriVik_g316`. Every caller across the parsers does the same. The line scanner has the same problem under `_g1960`. We want these utilities referred to by names that say what they do, so that readers can follow the parsing code and change it safely. Behaviour must stay exactly as it is.

Today `StripOuterBrackets` checks whether the trimmed text is longer than one character. If it is, it asks the bracket class for the match of the opening bracket at index 0. When that match is the last index, it returns the inner slice; otherwise it returns the trimmed text. The count and index helpers then split the stripped text on top-level commas. None of that logic needs to change. The only trouble is that the owning class has a meaningless name. I'm renaming the classes, to `BracketMatcher` and `LineScanner`, and leaving their members alone. Renaming the members as well, such as `Copyright_LorriVik_g321`, `_g318` and `_g322`, would widen the change and mix two concerns.

Since this is a type rename, every call site has to follow in the same change. That includes the member-access parser, the member finder, the string utilities along with their `<see cref>` doc comment, and the type replacement code. The build will catch any reference I miss. Tests should confirm the behaviour is unchanged. Nested generics like `<A<B,C>,D>` should count as two. An out-of-range index, a negative index, or whitespace input should return "". Text whose first bracket closes before the end should not be stripped.